The phase progress bars go wrong when they are built before any work is done. In phase 3 with nothing approved yet, the third bar should show a small starting fill of 0.05, not an empty or broken value. The same bars should then follow later progress into phase 4 without being rebuilt, so the HUD stays correct for the whole game.

The existing gameplay test only builds the bars with MakePhaseBars after every alert is approved, one is solved and declared, the document is picked up, and the phase is 4. So it never covers bars that exist while nothing is done yet. It also never checks that a bar built earlier keeps reading live data as alerts move on. A bar in that early state probably computes a fraction over an empty or zero count. It may also hold on to the values it saw when it was built. That is the case the test should catch.

I will fix the bar logic so that a stage with no progress shows its floor of 0.05, and so that the bars update as the phase and alerts change. In the test, I move bar creation to phase 3. After half a second I assert that bar index 2 equals 0.05. Then I run the same approvals and declaration. Against that same bars instance I keep the phase 4 expectation of 1, 1, 1/3 and 0.5. This pins down both the empty state and the later update through one object, rather than a second bar set built late.